In the PIT36 wizard's validation step, the special-departments cost section (DzialySpecjalneKUP) only checks the Kup amount. The KupDS and KupSuma amounts are never validated, so a bad value there is not reported. Both fields should be validated whenever they are visible, the same way the matching income fields already are, so users get errors before moving on.

The validation routine gathers results into `validated` through `AddValidateResult`, using each field's wrapper cast to `NullableDecimalWrapperRead` and calling `Validate()`. For the income section DzialySpecjalne, PrzychodDS and PrzychodSuma are checked only when `P_DzialySpecjalne_PrzychodDS_Visible` or `P_DzialySpecjalne_PrzychodSuma_Visible` is true. For the cost section, only the unconditional Kup check exists. So KupDS and KupSuma get no validation at all, and the method can reach the `validated.Count > 0` test with nothing recorded for them.

I'll add two checks right after Kup and follow the income pattern: gate them on `P_DzialySpecjalneKUP_KupDS_Visible` and `P_DzialySpecjalneKUP_KupSuma_Visible`, and use the keys "DzialySpecjalneKUP:KupDS" and "DzialySpecjalneKUP:KupSuma" against `_p_PIT36_DzialySpecjalneKUP_KupDS_Wrapper` and `_KupSuma_Wrapper`. Gating on visibility matters because hidden fields should not block the step. The `?.` keeps a null wrapper or failed cast from throwing. I still need to confirm that those visibility properties and wrappers exist on the wizard with these exact names. A test should set an invalid KupDS or KupSuma and check that the error appears under the right key when the field is visible and does not appear when it is hidden.